Two crashes in the POS sale screen need fixing. Typing a decimal point as the first character in the discount box crashes the app, because a lone "." cannot be converted to a number. Cancelling the print step when no sale order is saved also crashes. A cashier should be able to start a discount with "." and keep typing. Cancelling print should always re-enable the main screen.

The discount box's change handler checks only that the text is not empty before it calls Convert.ToDouble. If the cashier types "." first, the text is just ".", and the conversion throws before the over-100 trim can run. I could wrap the conversion in a TryParse, but then "." would stay in the box with nothing to show for it. I'd rather turn it into "0." and move CaretIndex to the end so typing goes on naturally. Setting Text raises this same handler again. On that second run "0." should convert to zero, which is below 100, so the normal path handles it. I should confirm the code after this check still copes with "0.", and that input filtering elsewhere still stops things like ".." or letters.

In _cancelPrint_Click, the code reads _pOSSaleOrder.BalanceOfCustomer and PremisesId without checking for null. The same method then sets _pOSSaleOrder to null, so a second cancel, or a cancel with no saved order, probably throws. I'll guard the message window and the reset on _pOSSaleOrder != null. mainGrid.IsEnabled = true stays outside the guard, so the screen is re-enabled either way. Tests should cover three things. Typing "." gives "0." with the caret at the end. A value over 100 still loses its last character. Cancel with a null order re-enables the grid without throwing.